Climbing ignores the unlock system. A player who has not yet unlocked the climb ability can still grab ladders and ropes, through auto-stick or by pressing up. Climbing should stay locked until the ability is unlocked, the same way flying already is.

The entry check in ClimbMovement asks only whether ClimbBlockTimer has run out, whether the character is stunned, and whether a rope or ladder condition holds: auto-stick or up input on a rope, or grounded feet plus the TopStepPlatform and direction rules on a ladder. Nothing refers to whether climbing is allowed. FlyingMovement guards its own check with m_Flying.m_AllowFlying, and the climb details probably carry an m_AllowClimbing flag that the unlock code sets. So I make m_ClimbDetails.m_AllowClimbing the first condition, and every path is gated, including auto-stick and the top-step way down. I am not hiding the ladder or rope from the collision manager, because they need to stay detected.

How unlocking e_Climb actually sets that flag still needs a look. A test should put a locked player at a ladder holding up and check that CLIMBING never appears and the player stays at ground height. After unlocking, the same input should climb above the ground.